When someone logs in through the Oppo login popup with a saved username but a new password, the saved entry still holds the old password. Only the username check counts, so it stays as it was. The stored credentials and the account selection list should pick up the new password, without adding a duplicate entry.

Right now the loop over `_userList` checks whether the username matches and then sets `isNeedAdd = false` and breaks. Because that first branch matches on username alone, the `else if` branch for "same name, different password" can never run. A changed password is therefore never written back into `_userList`. It is also never written into `listLoginUserInfo` or persisted through `SetStoreUsers`, so the next time the user opens the list they get the stale password. My fix makes the first branch require both username and password to match. The password-mismatch branch then becomes reachable.

In that branch I need to set `isNeedAdd = false`. Without it, the code after the loop would probably append a second entry for the same user. The branch updates `_userList[i].userpwd`. It also updates every `listLoginUserInfo` entry whose `username` matches. It then saves through `SetStoreUsers(listLoginUserInfo)` and refreshes `OppoSelectPopup` as before. I update all matching entries in `listLoginUserInfo`, not just the first one, in case duplicates already exist. A test should cover three cases: logging in with an existing name and a new password leaves one entry carrying the new password, that password survives a reload, and an exact match still adds nothing.